The feature-usage statistics wrappers in this namespace (CompromisedFeatureWelcomeShownData, the Hdp* records, the Notification* and SaasPromo* records, TotalScanTaskData, the Agent* records, and the rest) cannot be extended anywhere but in their one shared file. We need to add members to several of them from separate source files, so that hand-written additions sit apart from the existing per-type plumbing. The native text buffer type from NativeLayouts should also be usable here by its short name. The existing layout ids, constructors, pointer accessors and equality behaviour must not change.

Every wrapper in this file is declared as a plain public class. Each one carries a NativeStructInfo attribute with a fixed Id, inherits from ProductWindowShownData, UiStatisticsDataWithId, AlertShownData, AlertActionData, HdpNetworkStatisticsData or EkaStruct, and implements IUnknownStruct. The bodies hold internal constructors that take an IStructHolder, typed native-pointer accessors such as GetNativeUiStatisticsDataPointer, and field comparisons that the doc comments describe. Because none of the classes is partial, any new member has to go into this same file, inside classes that already mix layout reinterpretation with equality logic.

The least intrusive fix is to mark every class here as partial. Nothing else about the declarations changes: the base types, the interface list, the attribute ids and the visibility all stay as they are. Other files can then contribute members to the same types. I considered subclassing or extension methods. Subclassing would change which runtime type the holder-based constructors produce, and extension methods cannot reach the internal unsafe pointer accessors in a natural way or add state. Partial declarations avoid both problems. I am applying partial to all the types, including those that nothing needs to extend yet. That keeps the file uniform and lets later additions go in without another round of edits here.

I am also adding a using alias that binds NativeTextBuffer to NativeLayouts.types.NativeTextBuffer. The companion files, or code in this file, probably need that type for text fields. A bare using of the whole NativeLayouts.types namespace could bring in names that clash with the protection_statistics layouts or with something in NorveVia.Platform.NativeInterop.Details. That needs a check, but an alias for one type avoids the question. An alias only applies to the file that declares it, so each companion file that uses the short name needs its own alias or a fully qualified reference.

There are edge cases in how partial parts merge. Any other declaration of these types must also be marked partial. It must not state a different base class, so it either omits the base or repeats the same one exactly. It must not repeat NativeStructInfo, because that would either fail to compile or, if the attribute allows multiple uses, attach a second Id that the lookup by Id might trip over. Accessibility has to agree across parts as well. Derived pairs such as HdpDeviceStatisticsData and HdpDetailedNetworkStatisticsData over HdpNetworkStatisticsData need care if a companion part overrides Equals or GetHashCode. The doc comments say subclasses run the base NetworkId check through base.Equals, and a new override in another file must not skip that chain.

Beyond this file, the new files that hold the partial parts have to live in the same namespace and assembly, and they need the unsafe context wherever they touch the native pointers. Anything that enumerates types by NativeStructInfo should still see exactly one Id per type. It is probably worth a look to confirm it does not depend on the declaring file.

Tests should pin down that each type still reports the same NativeStructInfo Id, for example 588915134 for CompromisedFeatureWelcomeShownData and 937593993 for AgentSettingsData. They should show that equality behaves as before on representative pairs: AgentsListData with reordered agents stays unequal, and HdpUncontrolledNetworkStatisticsData with differing public or wireless flags stays unequal. They should also show that members added from a companion part can be reached on instances built through the holder constructors.